Typing text that is not a number, such as ".145.5", into either current-frequency box on the function configuration form and leaving it crashes the form. It should behave like any other out-of-range entry: show the usual message and put the box back at the band edge.

Today the Leave handling for tB_A_CurFreq and tB_B_CurFreq keeps only the text before the first point and runs int.Parse on it. For ".145.5" the point is at index 0, so the parsed string is empty and int.Parse throws instead of reaching the range check. The same truncation also makes the check see whole megahertz only, so "173.5" is compared as 173. Wrapping int.Parse in a catch would stop the crash but keep that truncation. I would rather parse the whole text as a double with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. A failed parse leaves valve at 0, which falls below both band floors, so the existing message and reset path handle it. A fraction is then compared exactly against limits such as 519.9975. Both boxes need the same change.

The test should drive Leave on both boxes with malformed text. It should check that A comes back as "136.00000" and B as "400.00000". B probably defaults to the UHF band in a fresh ClassTheRadioData. Because the message is modal, a timer has to close it from inside its loop. Counting exactly two closures shows that the message really appeared once per box rather than the value being reset silently.